The method editor now expects every setup page to be able to take a summary-HTML update. The Basic setup page cannot take one. It should accept the update and do nothing, because it has no child pages and no summary of its own to show. This keeps it working alongside the other pages.

SetupPageBasic currently implements ICommonSettingsView and IMethodSubPageView, and nothing else. Other pages are being made to implement Common.MethodEditorInterfaces.IUpdateSummaryPageHtml: the visible-image page, the new Notes page and the new MicroConfig page. The editor's summary handling probably now treats the sub-pages as that interface, so the Basic page has to implement it too. The Basic page has no child pages, so there is nothing to render into it. Its UpdateSummaryText(string htmlCode) is therefore an empty method with a comment explaining why. This is the same approach SetupPage_VisibleImage takes.

An alternative would be to have the caller skip pages that lack the interface by checking the type. That would scatter special cases through the editor, and a uniform interface avoids them. I should check that the interface has no other members besides UpdateSummaryText; if it does, they need implementing here as well. A test should pin down two things: SetupPageBasic can be cast to IUpdateSummaryPageHtml, and calling UpdateSummaryText with any HTML, including null, neither throws nor changes the page.